Across the Contabilidad forms, the form-level key handler has the generic name formulario_KeyDown. It does not follow the convention the forms use for their other handlers (frmX_Activated, frmX_Load, frmX_FormClosing). That makes handlers harder to find and trace when debugging keyboard shortcuts. Name each form's KeyDown handler after its form. Escape and the other shortcuts must keep working exactly as they do now.

In this form the KeyDown event is wired in InitializeComponent to formulario_KeyDown. KeyPreview is on, so that handler sees keys before the focused control. Escape cancels an edit when Cancel is enabled and closes the form otherwise. Every other form event there is named frmSunatTasasDetraccion_Something, so the generic name stands out. The same pattern repeats in sibling forms such as frmTipoCompra, frmGlosasContables, frmSubDiarios and frmFormasPago.

I rename the method to frmSunatTasasDetraccion_KeyDown and keep its signature and body. I don't want a shared base-class handler here. Each form's key logic differs (some check mode, some use GlobalesVariables._teclaSalir), so a per-form rename is the smallest honest fix. The subscription in InitializeComponent has to change with it, or the build breaks. The doc comment above InitializeComponent names the handler, so it must follow too. I should search the project for any other reference to formulario_KeyDown in this form. There is no behaviour change, so the test is simple: with KeyPreview on, Escape still cancels an open edit, and Escape still closes the form when it is only browsing.